When a missile's flight ends with a drop that should launch a follow-up missile, as with G's bomb 62112, the missile has no state to move into. It should explode where it lands, stop flying and hitting, and be removed after its explosion. Meanwhile the follow-up missile should start from the landing point and deal its damage.

The missile's main state registers the flight sub-states (aim, bouncing, delay effect) before calling base.OnStateInit. When the flight's drop result is eDropResult.NewMissile, it moves to StateTypeObserver.LSMovingMissileStateEvent_DroppingBomb. Nothing registers that id, so the transition has no target. The enum's own doc comment says as much. The fix is to register that id as one more sub-state, next to the others and before base init, since base init must see every sub-state. The state factory needs a case that maps the cast id to a new LSMissileState_DroppingBomb. That class can simply inherit LSMissileState_Exploding, because the landing behaves like a hit's explosion: the missile stops, stops hitting, plays its explosion and is then removed. I don't want to reuse the exploding id itself, because the flight names the dropping-bomb id and should keep that landing distinct. Launching the follow-up is probably already the landing handler's job, but that still needs a look.

The enum's doc comment should be updated to name the new class. A test should fire 62112 and step frames until the missile leaves LSMissileState_Flying. It should then assert that the state is LSMissileState_DroppingBomb, that follow-up 62113 exists at the bomb's x, that the bomb stays where it landed, and that the dummy takes 565 damage.